When a MySQL or FrontBase source connects through an ODBC driver instead of a DSN, the connection string it hands to OpenRowSet is not usable there. OpenRowSet expects a single-quoted string literal. The MySQL source returns the bare driver string. The FrontBase source builds its string from an unnamed tuple. A value that contains an apostrophe, such as a user name like o'neil, breaks the literal. Both sources should produce a correctly quoted and escaped driver string, and a test should lock that in.

Today the MySQL source's OpenRowSetConnectionString builds a string from an anonymous object through ConnectionStringHelper and SafeConnectionString, then returns it as is. The FrontBase one passes a positional tuple to Assign. That tuple probably carries no field names the helper can use as keys, so Driver, Option, Database and the rest may not come out as named entries. Neither result can be dropped into OpenRowSet as a literal. Any single quote inside a value would end the literal early.

For FrontBase I'll switch to an anonymous object with explicit names, matching what MySQL already does, so the helper emits Driver, Option=512, Database, Server, DatabasePassword, User and Password. In both sources I'll wrap the result in single quotes and double any embedded single quote. I'm keeping SafeConnectionString for per-value quoting and adding only the SQL-literal layer on top, rather than reworking the helper. Other callers of the helper probably want the unquoted form.

The test builds each datasource without going through its constructor and calls ReInit with an ODBCDriver, Server and User/Database option string, the way GetDatasource sets them up. It should pin the exact output. That covers the key order, the empty Port and Password entries, the braces around the driver name, and a user value with an apostrophe, which has to come out doubled inside its own quoting. The new test takes the place of the Jet diagram test in that slot. While in this file, I'll also drop the unused exception variable in the email licence test.